Date and DateTimeOffset parameters are not formatted as SQL date literals the way DateTime and DateTime2 are when values are inlined into SQL text. They should get the same quoting and SqlDateTime range clamping, so generated statements are valid and consistent across all date types.

The switch that turns a parameter value into a literal has one shared branch for DbType.DateTime and DbType.DateTime2. That branch converts the value with Convert.ToDateTime and the invariant culture, then clamps it to the SqlDateTime range, so DateTime.MinValue is written as 1753-01-01. DbType.Date and DbType.DateTimeOffset have no case of their own, so they fall through to whatever other handling the switch has. The simplest fix is to add both as cases on the existing branch. That keeps one clamping and formatting path and avoids a second copy of it.

Date works as soon as it joins the branch, because its values are usually DateTime. DateTimeOffset needs extra care. Convert.ToDateTime does not handle a DateTimeOffset instance, since it is not IConvertible, so I pattern-match it and take its DateTime property. That keeps the local wall-clock time and drops the offset. For most users this is probably what they expect, but I will note it. Tests should check that Date and DateTimeOffset produce the same quoted output as DateTime, including clamping of values below SqlDateTime.MinValue, and that the offset is not applied.